The map script's terrain and animal tables are empty, so looking up any terrain or region finds nothing and the map cannot be built. The map needs one usable Greek rocky terrain and a matching Greek animal set (deer to hunt, wolves as predators) so generation can run end to end.

Right now terrainList and animalList in RMScript are declared but initialised empty. GetTerrain indexes terrainList by name and then animalList by the terrain's region, so any call fails at the first lookup. The mix, cliff, forest, straggler tree and grass fields it fills never get values, and the herd and predator placement after it has nothing to work with. I'll add one entry to each dictionary. Terrain "Greek Rocky" uses RockyMix, RockyCliff, RockyForest, PineTree and GrassBlades, with region Greek. The Greek region maps to Deer as the huntable type, Wolf as the dangerous type and 2 as the suggested predator count.

Because the two tables are linked only through the region field, a terrain's region must have its own animal entry, so I'm adding both together. For now Greek is the only member of TerrainPickerRegionType. The main script probably has to ask for "Greek Rocky" by exactly that name, and that call still needs checking. Tests should confirm that every herd is Deer in groups of 6 to 8 and every dangerous group is "Wolf x2".